The PSoC3 hex JTAG parser talks to its EepromLatch using unsigned function codes, while the latch's Ctrl entry points and every other latch caller probably use signed integer function codes. As a result this parser no longer fits the latch interface and probably does not build against it. I want the parser to pass its test-mode latch actions (delay-bit setup, buffer sizing, buffer filling, and starting and stopping TTD polling) in the same signed form as the rest of the code. Every code and its order must stay exactly the same, so the programming sequence sent to the device does not change.

The parser drives the latch through one family of calls, m_EepromLatch.Ctrl. There are several forms of it. One form takes only a code: StartPollTtd inside the boot-wait loop, and StopPollTtd in the finally block. One takes a code and a ref double: SetDlyBits with the boot wait time, where a result of 1 raises the "Inappropriate EepromAddress" exception. One takes a code and a ref int data value: the SetttdIOmem, SetttdDlyMem, SetttdTmsMem and SetttdIOmemEnd calls that add up payLoadBytes. One takes a code and a byte array: the SetttdBuf, SetttdDlyBuf and SetttdTmsBuf calls in bufferTestModeIoData. Every one of these calls casts the LatchAction value to uint before passing it.

The function codes used elsewhere are int. DeviceCommands and BufferIoFuncCodes declare theirs as const int, and the driver-side codes such as 0x0022A010 and the local 0x0D04xxxx codes fit in a signed int. So Ctrl most likely takes an int code. C# has no implicit conversion from uint to int, so these casts probably break the build or select the wrong overload. The LatchAction values run from 16 to 27. They are the same number whether cast to uint or int, so switching the cast changes the type and leaves the value alone.

I could keep the uint casts and add uint overloads of Ctrl. That would leave the latch with two code types, though, and every other caller already passes int. I could also give LatchAction an underlying type of uint, but Ctrl would still want an int and the cast would still be needed. The smallest consistent fix is to cast to int at each call site. That matches how LatchAction is declared, with no explicit base type, and how the other code tables are typed.

Every overload is affected: the no-argument form, ref double, ref int and byte[]. I need to check that each one really takes an int first parameter. In allocateTestModeBytes, dataCode is assigned from m_DRbytes and from byte-buffer elements and is added into payLoadBytes, so it is probably already an int and needs no change. The return value of SetDlyBits is still compared against 1, and the exception message stays the same. StopPollTtd stays in the finally block, so polling still stops on every exit path. XsvfHandler uses LatchAction.WriteTms through the same JtagToIlb base. Its calls probably need the same int form, and I still need to check that, along with any other users of LatchAction.

The order of the calls matters. The sizing calls reserve room for the TestMode window DR, the TLR delay, the boot wait, the interface reset, the SWD-to-JTAG TMS, a second TLR, TLR to ShiftIR, the IR and an ExitXR, and two DR/ExitXR pairs. The buffer-fill calls must mirror that sequence piece for piece. I am not touching the order or the payloads, only the type of the code argument.

A test should use a fake EepromLatch that records each code it receives. It should then check four things. First, that setupIoBuffers sends SetDlyBits (16), then the Mem codes 19–21 in the order listed above, ending with SetttdIOmemEnd (22), then the Buf codes 23–25 in the matching order. Second, that StartPollTtd (26) is sent during the boot wait. Third, that StopPollTtd (27) is sent even when a step throws. Fourth, that a SetDlyBits result of 1 produces the exception. A build of the project is itself the first check that the int overloads resolve.